The CSV export routines in the auction CSV export tool have several faults. When the sender name or postal code in the shipping settings is empty, the output gets an unclosed quote and the columns after it shift. Prefecture and city are written without full-width conversion or quote escaping. The item title is truncated before it is trimmed. Any file error other than the Japanese "in use by another process" one is silently ignored, so the user gets no CSV and no message. Data readers and the sales report dialog are left open. The exports should produce well-formed CSV, and every failure should be reported.

The three export methods in this form follow one pattern. Each opens a data reader, builds the row in a StringBuilder, writes the file, and catches IOException before a general Exception. The IOException handler only shows a message if the text contains "別のプロセスで使用されているため". Any other IOException falls out of the handler with nothing shown. On a non-Japanese OS, or for errors such as a full disk or a missing directory, the user clicks export, gets no file and gets no message. A when filter on the catch is the cleanest fix. It keeps the friendly sharing-violation message and sends every other IOException on to the general catch. The same handler exists in the sibling export forms, so I'll change it there too, and update their comments, which currently say such errors are swallowed.

In the Yu-Pack export, the sender block has a real malformation. When YupackName1 is empty, the code appends an opening quote and then ",,,". The field is left open, and a CSV parser will merge the following columns into it. YupackZip has the same problem with a bare ",". The empty branches need to close the quote and write an empty quoted field (""), so the column count matches the non-empty case. I'd rather keep the fields quoted than drop the leading quote, so every row has the same shape whatever the settings.

Also in that export, the prefecture and city from the buyer's address go out as raw trimmed text. Every other address piece goes through JapaneseText.ToFullWidth and has its quotes doubled. I'll apply both here. The matching code in another form's export gets the same treatment. Its combined prefecture-plus-city field at least needs quote doubling. The title has a subtler bug. The length test uses the trimmed title, but the substring and the short branch use the untrimmed value. A title with leading spaces has its 20 characters partly eaten by whitespace, and trailing spaces come through in the short branch. Trimming before ToFullWidth in both branches makes the test and the output agree. Quote doubling still runs after Substring, so a doubled pair can't be cut in half. The Yamato export in another form has exactly that problem, because it doubles quotes before splitting at 25 characters, and it needs the same reordering.

For resources, each export closes its reader explicitly once the row is appended. This releases the connection's reader before the file write and any later use of the same connection. It's harmless if a using block also disposes it. The sales report menu handler creates a SalesReportForm, calls ShowDialog and never disposes it. A modal form isn't disposed on close, so I'll dispose it once ShowDialog returns.

For edge cases: a title whose trimmed length is exactly 20 takes the short branch. The Substring(0, 20) is applied after ToFullWidth. That assumes ToFullWidth doesn't shorten the string below 20 characters, which I should confirm in JapaneseText. If it merges characters, the substring could throw. Both branches of the sender-address regex need to stay consistent with the new quoting.

Tests should pin down several things. An empty YupackName1 and YupackZip should give a row with the same number of fields as a populated config, and it should parse cleanly. A prefecture or city containing a quote or half-width characters should come out doubled and full-width. A title with leading or trailing spaces should be trimmed before the 20-character cut. A non-sharing IOException, such as writing to a read-only or missing path, should reach the error window instead of vanishing.